The two permission queries, the user-permission check and the full permission listing, eager-load a user's security permissions with their roles and functions using `Select`-style Include paths. The rest of the business layer is moving to a single indexed path style. These queries should load the same graph with that style, and results must not change.

Today `UsuarioTienePermiso` and `GetAllPermisosUsuario` both load the user from `EmptyUsuarioSet` with the path `PermisosSeguridad.Select(p => p.Rol.Funciones)`. Then they read `usuario.PermisosSeguridad` and each permission's `Rol.Funciones` in memory. Related queries elsewhere in the business layer are switching to indexed paths: `Empresas[0].Sucursales[0].POSs` and `EMPLEADO_LIMITES_UG[0].UnidadGestion`. The `Include` in use probably expects that form for paths into collections, so I want these queries to match. I write `PermisosSeguridad[0].Rol.Funciones`, the same navigation chain in the indexed style, rather than keeping the `Select` lambdas or splitting the path into several includes.

The `[0]` is only a path marker inside an expression tree. It is never run, so it must not limit loading to the first permission. A user with no permissions still needs to work. One thing still needs a look: `PermisosSeguridad` must be an indexable collection type, or the lambda will not compile. A test should use a user with several permissions across different roles. It should check that `GetAllPermisosUsuario` returns every function from every role. It should also check that `UsuarioTienePermiso` finds a function that comes from a permission other than the first one.